In GetStartPackByTopLevel, the local holding the 25-levels-per-pack size is named perLevelPack, which reads backwards and hides what the number means. Give it a name that says it counts levels in each pack, with no change to which pack index is returned.

GetStartPackByTopLevel stores 25 in a local called perLevelPack and uses it twice in the index formula. The comment already says "25 levels per pack", but the name suggests something per level, and that invites misreading of the division and modulo. I will rename the local to levelsPerPack so the name matches the comment, and leave the formula as it is. Both uses must change together, or the method will not compile.

This is only a rename, so behaviour stays the same. Level 25 maps to index 0, 26 to 1, and 1000 to 39. Level 0 gives -1, which fails the index >= 0 guard. Any index that is not below Instance.packs.Count fails the other half of the guard. I am not turning it into a class-level constant, because that would widen the scope beyond a naming fix. Existing tests, if there are any, should still pass. Worth pinning down are the boundaries at 25 and 26, the value 0, and an index at or past the pack count.